Gameplay tuning values and asset names are hardcoded as literals throughout the play-state code: the projectile radius, launch speed and gravity, sprite scales, texture file names, the shot delay, and the 1024×768 screen size used for bounds and hand-position mapping. Changing one means hunting through several entity classes and risking values that no longer agree with each other. I want these values gathered in one central place, so they can be tuned consistently and the screen size is defined once. Gameplay and visuals should stay exactly as they are.

Right now Projectile has a radius of 26 and loads "bullet04.png" at a 1.5 scale. Its Update places the shot at startPosition plus 500·cos(angle)·t horizontally and 500·sin(angle)·t + 130·t² vertically, and removes it once position.Y exceeds 768. The same kind of literal appears in Collectible (radius 26, speed 300, "star.png"), Shield, the gun (1.5 scale, 1.2 s shot delay), PlayState's font and textures, and the player code that multiplies hand positions by 1024 and 768. Nothing ties these together. The 768 in Projectile and the 768 used for hand mapping and menu centring are the same concept only by coincidence of typing.

I'll move them into a shared Constants class and reference them by name. For projectile motion I'd rather store the real gravity than the half-coefficient. The comment already says 130·t² is a gravity of 260 px/s², so the term becomes GRAVITY / 2 · t², with GRAVITY at 260 to keep the arc identical. I need to check that GRAVITY is a float or double there, because integer division would be wrong if it were ever set to an odd value. TARGET_WIDTH and TARGET_HEIGHT are probably floats, which is why the window-centring code casts them to int. The removal check keeps its strict greater-than, and shots that leave through the sides still aren't removed.

Each constant should be set to its old literal so behaviour doesn't drift. The fields stay const where they were, so the constants they reference must be const, not static readonly. A test should pin the projectile position at angle 0 and t = 1 to 500 px across and 130 px down, and check that a shot is removed only past the bottom edge.